The MeasurementsLQT60FView page no longer builds against the Uno Platform version the project now uses. Several background bindings target a background property that the library no longer exposes on FrameworkElement. The item templates for the line-voltage and measurement-input repeaters are created through a DataTemplate constructor and template-builder delegate shape that no longer match. The page needs to compile again and behave as before. Edited fields should still get the highlighted background from EditedValidationConverter, the page background should still follow the theme brush, and both repeaters should still render their items.

Right now the view wires up a set of input controls (c17, c22, c24, c26, c28, c33, c37, c54, c90) by calling SetBinding on FrameworkElement.BackgroundProperty. Each binding uses EditedValidationConverter with a ConverterParameter naming the field, such as "InputScalePrimaryVoltage" or "SystemConnection". The root element, c112, gets the "ApplicationPageBackgroundThemeBrush" theme resource through ResourceResolverSingleton.ApplyResource, also keyed on FrameworkElement.BackgroundProperty. The two ItemsRepeaters, lineVoltageRepeater and measurementInputsRepeater, get their ItemTemplate by constructing a DataTemplate directly. They pass it a Microsoft.UI.Xaml.FrameworkTemplateBuilder whose lambda takes only the owner.

The cause is the upgraded Uno API surface. In the WinUI model, Background is not declared on FrameworkElement. Controls expose it through Control.BackgroundProperty, so the old references stop resolving. The template builder type now lives in the Uno.UI namespace and its delegate takes a second settings argument. Templates are meant to be produced through Uno.UI.Helpers.MarkupHelper.CreateDataTemplate rather than the DataTemplate constructor.

So every background binding and the theme-resource application should key on Control.BackgroundProperty. This only stays correct if each of those elements really derives from Control. They are probably NumericTextBox, ComboBox, Button and the page itself, but I need to confirm each one. A Panel or Border among them would need its own BackgroundProperty instead, and picking Control for such an element would bind a property that has no effect on it. I am not changing the converter, the parameters, the OneWay mode or the x:Bind provider lambdas; only the dependency-property identifier moves.

For the repeaters, I switch to MarkupHelper.CreateDataTemplate with the new FrameworkTemplateBuilder taking (__owner, __settings). The body still just builds the SC0 or SC1 sub-builder from __owner, so the settings argument is accepted and ignored. That matches current behaviour, where no such settings existed. I considered keeping the DataTemplate constructor with an adapted lambda. The helper seems to be the intended entry point now, though, and the old constructor shape no longer lines up with the builder's delegate.

The same upgrade touches neighbouring code that has to move together, or the view still won't build. The code-behind that sets up the primary voltage and current boxes also binds Control.BackgroundProperty. Its CreateViewModelBinding calls now pass full "ViewModel." paths, and its local helper for the range tooltips goes away. The ViewBuilder and the "ale" helper gain a constructor that stores the view in __that. The x:Bind provider calls now pass property paths as string arrays. ApplyResource's named argument becomes isHotReloadSupported. I still need to check the remaining builders in this view for other FrameworkElement.BackgroundProperty uses or old-style templates.

A test should construct MeasurementsLQT60FView with a view model and toggle an entry in EditedProperties. It should confirm that the matching control's Background follows the converter while the others stay unchanged. It should also check that the root picks up ApplicationPageBackgroundThemeBrush and updates when the theme switches. Finally, it should feed items to both repeaters and confirm that item containers are realized, so a broken template builder shows up as an empty list rather than passing silently.